The ECMouseEffect component, which drives an animal's idle and move animations and steers it toward random target positions, uses generic local names that say nothing about their role. The random pick from IdleAnimations or MoveAnimations is called num, and the unit vector toward targetPosition is called normalized. Anyone reading or tweaking this behaviour has to stop and work out what these values are. I want these locals to have names that say what they hold, so the script reads clearly. Behaviour must stay exactly the same: the same animations, timing, wrap modes, rotation and movement.

Right now ECMouseEffect picks a random entry from IdleAnimations when that array is non-empty. It stores the pick in a local named num, cross-fades to that clip, and sets its time to 0, its speed to 1 and its wrap mode to Once. The move branch does the same thing: it computes a random x and z inside the Left/Right and Back/Forward bounds and picks from MoveAnimations into another num. It sets speed 1 and wrap mode Loop, then clears idle. In the steering branch, the unit vector toward targetPosition is held in a local called normalized and passed to Quaternion.LookRotation. None of this is broken. The trouble is only that num and normalized describe the type or the operation, not the meaning.

I'll rename num to index in both places, because it is purely an array index into the animation-name arrays. I'll rename normalized to direction, because it is the heading the animal should face and move along. These are local renames only, so nothing outside the method bodies can depend on them. No serialized field, public member or animation name changes. That also means no inspector data or other scripts need updating.

I considered a larger cleanup, such as caching GetComponent<Animation>() once or pulling the repeated clip lookup into a local AnimationState. The repetition certainly invites it. However, that changes how often component lookups happen and widens the review. I'd rather keep this strictly cosmetic so it can be checked by reading alone, and leave any restructuring for a separate change. I'm also leaving the to variable, the Lerp with RotationSpeed, the MoveTowards with MoveSpeed and the distance threshold of 1 untouched.

Since the change is a pure rename, the main thing to confirm is that it compiles: every use of the old name in each method must be updated, with none left over. Both branches must still index the same array they picked from. A quick play-mode check should show the animal still switching between idle clips played once and move clips looping, and still turning toward and arriving at its random targets as before.